In the friend profile screen's challenge-button logic, the local boolean is called `flag`. It says nothing about meaning, so readers have to rely on the comment. I'd like it renamed to describe what it captures, whether the player is ahead of the friend, with no change in behaviour.

At present the code computes a boolean named `flag`. It is true when the friend's `rawScore` is -1 or when `Game.DailyChallengeManager.GetBestScore()` is less than `rawScore`. Per the surrounding comment, lower packed values count as better. The value then gates the winning-label branch together with `IsCompleted()`. The only thing wrong is the name: the comments have to explain what `flag` means, which is fragile. I'll rename it to `isPlayerAhead`, matching the comment's wording "the player is ahead".

The variable is local. Its declaration and its one use in the `if` condition are the only places to update, so nothing outside this method changes. I'm deliberately leaving the expression alone, including the -1 sentinel and the strict less-than, so that ties still leave the button disabled. No new test is needed beyond confirming the behaviour stays the same. An existing check around the challenge button, if there is one, should still pass unchanged.